The listing forms (the general summary XXX, the call detail and the concept detail) each lay out a title line over a grid independently, and their window captions say nothing useful. They should share one layout and show a clear title: "Resumen General", "Detalle de Llamadas", "Detalle por Concepto".

Today XXX, DetalleLlamadas and detalleconceptos are three separate forms. Each one has a Label1 caption above a DataGridView1, and each fills both in its own Load handler from inicial, CambiaDatos, ConsultaporUsuario or Form7. None of them sets Me.Text, so the window caption is probably whatever the designer left. I give them a common base class, Listado, that stands for the shared "title line over a grid" layout, and make XXX inherit it. Each form keeps filling Label1 and the grid on Load, and each now sets its own caption. XXX gets "Resumen General".

Listado starts empty. I'm deliberately not moving the query code up into it, because every form builds a different query from different source forms. Inheritance has a side effect to check: XXX's designer file probably declares Inherits Form, and a partial class cannot name two bases. Also, the form's existing controls must not clash with anything the base adds later. A test should open XXX and check its caption and that Label1 and the grid still fill.